Callers who send a map blueprint outside a lobby or without a specific map slot currently have to pass explicit nulls for the lobby id and map index. The `SendMapBlueprint` call on `RankedClient` should let those two arguments be left off, the same way the nearby request helpers already work, so plain match-only calls stay short and readable.

`SendMapBlueprint` takes a match id, blueprint, lobby id and nullable map index. All four are required, and the method builds a `C2S_MapBlueprintPayload` from them. The neighbouring helpers, such as `SendLeaderboardRequest` and `SendProfileRequest`, give their optional values defaults of null. This one does not, so any call that has no lobby context has to spell out `null, null`. Some other code probably wants to call it with only the match id and blueprint. That is the friction to remove.

The smallest fix is to default `lobbyId` and `mapIndex` to null. I prefer that to adding an overload, because it keeps one code path into the payload and matches the file's existing style. Existing positional callers keep compiling, and they send the same values as before. The payload already accepts null for both fields, since callers could already pass null explicitly. Whether the server treats a missing lobby id and map index correctly still needs a look. A test should check that a call with two arguments produces a `map.blueprint` message whose lobby id and map index are null.